The events provider's static setup still wires each event type to the old file definition, writer and reader-builder types: HdAlarmEventsFilesDefinition, HdDataDiagnosticEventsFilesDefinition, HdSystemEventsFilesDefinition, HdUserEventsFilesDefinition and their matching writers and reader builders. The event-file types have since been reorganised, so these registrations point at outdated types. Alarm, system, user and data-diagnostic events each need to map again to their current file definition, writer and reader builder. Otherwise events of those types cannot be written to, or read back from, the HD event files.

The static initialisation of HdEventsProvider builds three lookup tables. The first maps each LantariaEventType to an IHdEventsFileDefinition. The second maps that definition to an HdEventsFilesWriterBuilder lambda taking (a, l, m, o, ng, ecg). The third maps the definition's FileContentIdentifier.Identifier Guid to an IHdEventsFilesAccess reader builder. All three tables still name the *EventsFilesDefinition classes, the HdAlarmEventsFilesWriter and HdDataDiagnosticEventsFilesWriter writers, and the *EventsFilesReaderBuilder classes.

The event-file types around the provider have been reorganised. For data diagnostics, the row-layout class HdEventsFile_1 has become HdDiagnosticEventsFileRowReader. HdEventsFilesWriter_1, HdEventsFileRowWriter_1, HdEventsFilesReader_1 and HdEventsReader_1 now take their RowSize, parsing and FileVersion from it. HdEventsReader_1 is an HdEventsFilesAccess that picks a reader and a counter by file version. So the diagnostic entry in the provider should point at that writer and reader pair. The alarm, system and user entries should point at their current definitions, which are HdAlarmEventsFileV2Definition, HdSystemEventsDefinition and HdUserEventsDefinition. Their reader builders are HdAlarmEventsReader, HdSystemEventsFilesReaderFactory and HdUserEventsFilesReaderFactory. The alarm writer becomes HdAlarmEventsFileWriter. The diagnostic definition becomes HdDiagnosticEventsFile.FileDefinition.

I will keep the three-table structure and only swap the references. I could leave the old names as thin aliases or subclasses so the provider needs no edit. That would keep two names for every type and hide which one is in use, so I am pointing the provider at the current types directly. The writer lambdas keep the same six-argument shape. The system and user writer types, HdSystemEventsFilesWriter and HdUserEventsFilesWriter, stay as they are; only their definition keys change.

Consistency between the tables matters. The first table's value is used as the key in the second, and its FileContentIdentifier as the key in the third. The same FileDefinition instance must therefore appear in all three for each event type. Otherwise a type resolves to a definition that has no writer, or to a Guid with no reader. I also need to confirm that the content-identifier Guids on the new definitions match those already written into existing files. If they differ, files already on disk would no longer find a reader builder. I have not confirmed that the new alarm "V2" definition keeps the old identifier, so that needs a look.

Some related code changes along with this. HdEventsFilesReaderBase also gains the IHdEventsFileReader interface. The diagnostic counter entry in HdEventsReader_1 now builds an HdDiagnosticEventsFilesReader. Any other code that still refers to HdEventsFile_1 or the old definition names probably needs the same rename. The diagnostic writer's cast assumes it only receives DataDiagnosticEventItem. Wiring it to the DataDiagnostic definition keeps that assumption true, since only that event type routes to it.

A test should walk every LantariaEventType in the first table and check three things. It resolves a definition. That definition has a writer builder. Its content identifier has a reader builder. A round trip per type is also worth pinning down: write a few events, then read them back through the provider. For data diagnostics the test should cover a row with variable-size data (acknowledgement user, comment and user comment) and one without. It should also check that a row that fails to parse is logged and skipped rather than turned into an item.